The scheduler's periodic software-update check no longer matches the robot activities it calls. GetSWVersionActivity and CheckForSWUpdateActivity have renamed parameters and a new robot-type value for "unknown", so this caller needs updating to build and to keep checking for updates on each tick.

On each timer tick the scheduler reads the robot's software version with GetSWVersionActivity.Execute and then calls CheckForSWUpdateActivity.Execute. If either result reports Success false, it returns and leaves the timer to try again. Today it calls them with cancelToken and robotType Infra.RobotType.kVoid, plus a null robotConnectionCallback for the first and robotSW, clientInteraction false and isManualTools false for the second. The version activity now takes cancellationToken, robotInfo, robotType (defaulting to RobotType.Unknown) and softwareVersion. It no longer takes a callback. It also checks against Unknown instead of NA. Elsewhere ILLEGAL becomes Unknown too, so the old enum members are probably gone.

I rename the named arguments to cancellationToken and pass RobotType.Unknown. I drop the callback. For the update check I pass softwareVersion, and I drop the interaction and manual-tools flags, which I expect that activity has shed. Before relying on that, I still need to confirm its new signature and what it does now that those flags are gone. I keep the early-return flow. A test should confirm that a failed version read skips the update check and that a successful read passes its SoftwareVersion through.